The physical-properties view model no longer builds against the updated shared instrument and session library, which has renamed or reshaped several enum members and one method signature. These include the instrument and connection status values, active product states, earpiece, vent and tube types, and the vent setter. The view model must compile again and keep its behaviour for earpiece selection, dome/earmold memory, thin-tube handling, the binaural simulated-side enable rule and detected-device mismatch. Until then, the physical-properties screen cannot ship with the rest of the product.

Right now this view model uses the old vocabulary of the shared library. It checks `InstrumentStatus.IsSimulated` and `InstrumentStatus.None`. It tests `InstrumentConnectionStatus` for `IsRibbonCableConnected`, `IsConnectedGATT` and `IsRibbonCableConnectedOppositeSide`. It compares `ActiveProductState.Unknown`, branches on `EarpieceTypes.Domes` and `Earmolds`, asks for `VentTypes.Stock`, matches `Tubes.Slim`, and calls `SetVentFeatureValue` with a named `isDifferentDevice: true`. The sibling view models in this namespace are being moved to the same new names (`EarSide.None`, `FittingTypes.CROS`, `SaveOptions.Database`, `FittingMode.Calibration` and so on), so this file has to follow or the module won't compile.

Most of these edits are one-for-one renames. `Domes` becomes `Dome` and `Earmolds` becomes `Earmold` everywhere: the fallback in `DetermineEarpieceTypeSelection`, the two `Earpiece` entries in the thin-tube selector, the image-flip branch, and the last-selected dome/earmold bookkeeping. `Slim` becomes `ThinTube` in both display-logic checks, and `Stock` becomes `Regular` when fetching the physical property features. `ActiveProductState.Unknown` becomes `ActiveProductState.None`, so the mismatch check still excludes the "no state" case. I'm taking the new names as plain renames rather than changes in meaning, which is how the other files treat them.

Two spots are not pure renames. The enable rule for a binaural session used to read "this side is simulated" from an `InstrumentStatus` flag. In the new model, simulation is a state of the active product, so I compare `GetActiveProduct(Side)?.State` to `ActiveProductState.Simulated`. The null-conditional keeps a missing product from throwing, matching the `IsConnected ?? false` guard next to it. The opposite side used to have to equal `InstrumentStatus.None`, meaning nothing wrong. The healthy value is now `InstrumentStatus.OK`, so I compare to that. I won't build a new helper for either condition, because the existing expression already says what it means.

The connection status enum has lost its GATT, ribbon-cable and opposite-side distinctions and exposes a single `Connected` flag. For the three `isDifferentDevice` computations that is a direct swap. In `IsDetectedDeviceMismatch`, all three ORed flag checks become the same `Connected` test. That is redundant but harmless, and it keeps the shape of the condition close to what it was. Folding it into one test is a reasonable follow-up, but I'd rather keep this migration mechanical. The mismatch check still dereferences `GetActiveProduct(Side)` without a null check, exactly as its comment says.

`SetVentFeatureValue` no longer takes the `isDifferentDevice` argument in the form this call uses, so the call passes only side and value. What the new signature does about the different-device case needs a look in the library. The comment just above the call still says the flag is always passed as true, so it needs rewording once I've confirmed the behaviour. The locally computed `isDifferentDevice` in that method is still unused in that branch.

Tests should pin down the enable rule. A binaural session with this side's product Simulated and the opposite side OK enables the control, and the same setup with the opposite side in any other status does not. The mismatch check should return true when the product state is not None, the side is detected but not connected, and `Connected` is set. It should return false when the state is None. For earpieces, a vent feature whose current selection is missing from the product should default to the feature default's earpiece type. A `ThinTube` feature with dome-capable values should offer both the Dome and Earmold entries, and switching between them should restore the last selected item of each type.